When the life insurance main page opens in group-wise mode before the group members have been looked up and cached, the valuation ends up being requested twice. The page should look the members up first, list them, and request the valuation only once, with no "Please wait..." dialog left showing.

In the branch where the group members are not cached yet, the activity shows a "Please wait..." progress dialog and starts a thread for the members request, which chains into the valuation request. Further down, a plain else also requests the valuation, passing the GroupID in group-wise mode or the MemberID otherwise. It runs whether or not the lookup has finished, so in this path the valuation goes out twice, and the comment there even admits it. The duplicate probably also leaves a second progress dialog or fires before the members exist.

I don't want to remove the chained call, because the valuation needs the lookup result. Instead I'll make the later request conditional on CommonValues.LookUpOutput being non-null, so it runs only when the members are already cached, and I'll update the comment to match. The test clears LookUpOutput, starts LifeInsuranceMainPageActivity with IsGroupWise set to 1, and checks that the member "Rajesh Mehta 90200" appears and that no dialog ending in "Please wait..." remains.